In ShowFigureImage.GetImage, the local Image variable is declared and set to null at the top of the method, then assigned several lines later from the Instantiate call. The early null placeholder adds noise. The clone should be declared where it is created, with no change in behaviour.

Right now GetImage declares `Image image = null` near the top. It then reads the last entry of Levelimages to compute an anchoredPosition, shifts x by bytedis, and only then sets image from Instantiate(Levelimages[0].gameObject).GetComponent<Image>(). Nothing reads image between the null declaration and that assignment, so the null value is never used. It is a leftover that makes the reader look for a path where image could still be null. Declaring the variable at the point of instantiation states the intent more clearly.

I'm not adding anything else, such as null guards or a switch to SetParent with worldPositionStays set to false. The scale-reset comment already covers the reparenting behaviour, and this change is purely about readability. The order of the position calculation and the instantiation stays the same, so the returned clone still gets the same position, parent and scale. No other code needs to change. A test would only need to confirm that the clone's anchoredPosition is the last image's position offset by bytedis and that its parent matches the last image's parent.